The main window's partner branding and driving-school details should come from the database itself. Both currently go through the generic DbCore lookups, which may not return the database's own data. That can leave the tiles and school info wrong or unbranded.

Two async routines in the main window query DbCore once App.Cerrando, DbCore.HayBBDD and DbCore.IsLogin allow it. One calls DbCore.getPartner and applies branding only when exactly one row comes back; otherwise the tiles keep their XAML state. The other calls DbCore.getAutoescuela and reads the first row when the table is non-null and non-empty. The DbCore side is being split so that database-backed reads are explicitly named, probably because the old names are meant for a different source or get reworked. So these two call sites should use getPartnerBBDD and getAutoescuelaBBDD.

I am keeping the guards, the single-row branding rule and the null/empty check exactly as they are, so only the data source changes. I still need to check that the new methods return DataTables with the same columns. Other callers of the old names probably need the same review. A test should confirm that one partner row produces branding, zero or several rows leave the XAML untouched, and an empty or null school table is ignored.